When the month calendar in the date drop-down has no selected date and its handler runs, reading the selected date throws instead of doing nothing. The drop-down should quietly ignore that case and only push a date back to the field when one is actually selected.

Right now the handler checks only bylVolanFill, the guard that stops Fill from calling DropDownControl.Fill, closing the popup and echoing the value back. Once past that guard it reads MonthCalendar.Calendar.SelectedDate.Value, casts it to DBDateTime and formats it with CYVETOToShortDateString. The comment admits this assumes a date is selected. The calendar's selection can probably become empty, for example when it is cleared or deselected, and then .Value throws.

I'll extend the existing condition so it also requires SelectedDate.HasValue. I'd rather do that than add a separate early return or a try/catch, because an empty selection simply has nothing to send. That fits the same skip-the-work path the guard already uses. I'll reword the comment so it no longer claims a date must exist. It still notes that DropDownControl has to be set before the click, and that remains a null risk I'm not touching here. A test should confirm that clearing the selection neither throws nor calls Fill, and that a real selection still fills the field as before.